The histogram-based auto exposure modifier no longer builds: DeviceManager and TSworld are now types rather than namespaces, so the file's imports fail. Its references to Common also risk binding to the wrong type. It should compile again and behave as before, matching the other modifier devices.

The file imports QUAMERA.HMES.DeviceExecute.DeviceManager and QUAMERA.HMES.FileFormats.Hmes.TSworld as namespaces. Those are now types, so a plain using directive is invalid. Switching both to using static brings their static members and nested types into scope, so unqualified calls in the body keep resolving without touching each call site. The drawback is that a using static can import a nested type whose name collides with the FileFormats.Hmes.Common namespace, probably one called Common. To keep Common meaning QUAMERA.HMES.FileFormats.Hmes.Common, I add an alias inside the namespace block, where it takes precedence over the file-level imports. That is simpler than fully qualifying every use.

The same edit goes into the sibling modifier devices (BitLevel, Contrast, Mirror, Erode, the flips and others) so they all compile consistently. Some of those also drop imports they no longer use, but this file keeps its imports apart from the two directives that change. A check should confirm the project builds without ambiguity errors. It should also confirm that the auto exposure device's save and load output and its adjustment results are unchanged.